The AC indicator plots the wrong values. Today it takes a MACD difference and subtracts a moving average of the price. The accelerator oscillator is defined differently: it is the awesome oscillator less its own moving average over Period bars. The indicator should compute that, and it should draw in its own panel rather than over the price chart, so the readings match the standard AC that traders expect.

Right now OnCalculate builds MACD(LowerPeriod, HigherPeriod, 1) and subtracts SMA(Period)[0], which is the plain moving average of the input series. That does not follow the accelerator formula in either of its terms. MACD works on exponential averages of the input, not simple averages of the median price. With a signal smoothing of 1, Diff is probably close to zero anyway. And the subtracted SMA is an average of price, not of the oscillator, so the output is a difference of two unrelated scales. I could patch the MACD call, but it would still be the wrong base. It is simpler to state the definition directly. I'll keep a DataSeries, ao, created in OnInit. Each bar it holds SMA(Median, LowerPeriod) minus SMA(Median, HigherPeriod). The output is then ao[0] minus SMA(ao, Period)[0]. The series has to persist, because SMA needs the oscillator's history and not just today's value.

I'll also set IsOverlay = false so the plot sits in a subpanel next to its zero line. The growing and falling colouring after the calculation stays as it is. On the first bars, the SMAs probably average over fewer values. A test should check a few bars against a hand computation of the median-price AO minus its Period average. It should also confirm that the indicator is no longer drawn as an overlay.